When the input dialog is opened with the Enter key, releasing that key lands in the dialog's text box and triggers a save straight away, before the user has typed anything. Enter should save only when it is pressed inside the dialog.

Right now `OnInputKeyUp` is wired to `inputTextBox.KeyUp` and calls `saveButton.PerformClick()` when the key code is `Keys.Return`. The comment claims that handling Enter on KeyUp prevents the opening Enter press from causing a save, but that gets it backwards. The KeyDown that opens the dialog happens elsewhere. Its matching KeyUp then arrives at the newly focused text box, and that fires a save. Subscribing the same handler to `KeyDown` fixes this, because the opening press's down event has already been consumed before the dialog exists.

I am keeping the PerformClick routing so there is still a single confirm path. I will rewrite the comment to match the new behaviour. The handler's name, `OnInputKeyUp`, becomes misleading, but renaming it is cosmetic and I am leaving it alone for now. One edge case is holding Enter down: key repeat can raise KeyDown several times. Whether that causes repeated saves depends on what the save click does, and that still needs a look. A test should open the dialog with Enter and check that releasing the key does not save. It should also check that a fresh Enter press in the text box saves once.